Two problems remain in customer maintenance.

First, a quotation line added and saved in a session, then removed in the same session and saved again, stays in the database. The removal should take effect whether or not the line was saved earlier in the session.

Second, the trader and customer account records store their "last updated" time on the 12-hour clock with no AM/PM marker. An afternoon save reads back as a morning time. Those timestamps should record the actual time of the save.

A test should cover both cases.

The quotation save copies the clone tables (Quo_Info_Clone, Quo_Hdr_Clone, Quo_Itm_Clone) into the master tables. The sync loops are changing so that a deleted clone row is matched on its Original values and no longer skipped, which lets a grid removal reach the master row. That only helps if the deleted row is still in the clone table. A line added since the clones were loaded is in the Added state. Deleting an Added row drops it from the table entirely, so the loop never sees it and the stored row survives. An edited line has the same weakness in a milder form: its Original values are still the load-time values, not what was just written. The fix is to call AcceptChanges on the three clone tables once the Quo_Itm update succeeds. After that the clones reflect what is stored, and a later removal leaves a Deleted row whose Original values match the database. I would rather fix this at the point of save than try to track removed Added rows separately in the grid code.

Today a failed Quo_Itm update shows StdMsgBox.UpdateError and then carries on past the if. Once the clones are accepted at that point, a failed save must not accept them, because that would hide pending work. So I return bRet straight after the message. The earlier updates in the method probably already bail out the same way, but that needs a check.

The timestamps are a two-character fix on each line: the "hh" in "dd/MMM/yyyy hh:mm:ss" becomes "HH" for both drTrader and drCustAcct, and the comment is updated to match. The test should save a second line, remove it, save again and assert that only one Quo_Hdr row is left for the quotation. It should also assert that both update_on values fall within a few minutes of now, which fails in the afternoon with the 12-hour format.